The layout routine and the file-name handling in this form are hard to follow because their local variables are called num, num2, num3 and so on. Working out which value is the usable height, the preview size, the missing space or the start and end of the displayed name means tracing every line. I want these locals to have names that say what they hold, and the comments that refer to them updated to match. Window layout, form growth and the title/file-path behaviour, including the appended suffix, must stay exactly as they are.

The layout method first takes the form height minus the menu strip as the usable height. It then reads imageWidth and imageHeight as a preview size and raises each to a floor taken from ConstantTable when it is below a threshold. It sizes imageGroup from that preview and widens the group so the close button stays inside it. After that it positions levelTrack and the navigation buttons below the preview. If the image group does not fit vertically, or the left group would overlap it horizontally, it computes the shortfall, sets isLayouting, grows Height or Width, and returns, leaving the nested resize to finish the layout. Otherwise it divides the usable height between leftGroup and rightGroup and stacks the lists and buttons inside them. All of this runs through num, num2, num3, num4 and num5.

In the file-path block, num is the last index of one character and num2 the last index of another. Each gets a fallback when it is out of range, and num is moved past its character. num2 is then turned into a length, so that Substring(num, num2) gives CurrentFilePath. When appendSuffix is set, Insert(num + num2, ...) puts the suffix where the displayed name ends. The existing comment already has to explain that num2 changes meaning, which shows how little the names convey.

The fix is a pure rename: clientHeight for the usable height, previewWidth and previewHeight for the clamped image size, missingHeight and missingWidth for the amounts the form grows by, and nameStart and nameEnd in the path block. I am deliberately not restructuring. A cleaner version might give the length its own variable instead of reusing nameEnd, or pull the repeated ScaleToHeight(ConstantTable.GetInt(...)) expressions into locals. Either step risks a subtle change in evaluation or arithmetic in code whose behaviour is subtle, especially the early-return growth path that depends on isLayouting being set before Height or Width. Keeping nameEnd reused means Substring and Insert receive exactly the same values. I will rewrite the comment so it says nameEnd becomes a length and that nameStart + nameEnd is again the end index used by Insert.

Edge cases here concern scope. The new names must not collide with fields or properties the form already has. clientHeight is a local while the inherited member is ClientSize, so it does not clash, but I should still check the class for any field with the same spelling. The two blocks redeclare num, so they are probably in separate methods or scopes, and the new names are distinct anyway. Every occurrence has to move together. That includes the clientHeight uses in the fit test, the leftGroup height fraction and the rightGroup height, plus both uses in the Insert call. A missed one would either fail to compile or silently bind to something else.

Nothing outside these methods needs to change, because only locals and comments are renamed and no signature or member is touched. The existing comments about the menu strip, the image group growth and the nested resize still describe the logic correctly and can stay.

A test should pin behaviour, not names. For layout, it should cover a preview smaller than the minimum thresholds and check that imageGroup and levelTrack sizes follow the floor values. It should also cover a case where the image group does not fit, where the form should grow by the computed shortfall and skip the rest of the pass. For the path, it should cover both characters present, each one absent, the second character occurring before the first, and appendSuffix true, checking CurrentFilePath and where the suffix lands in filePath.